After setNewFile switches a sound to a different file, it keeps the old file's length. On the next play it may also keep playing the old media, because the player is not reloaded. Switching files should play the new file and report the new file's total time.

Today setNewFile records the new path and marks every player with fileChanged. It never clears the cached playDuration, so timeTotal keeps answering from the old file's length. In play, once a player has already succeeded it takes the fast path to STATE_PLAYING and skips load(true). The fileChanged mark is probably never acted on there. So the old media plays on after a switch. The fix belongs in the platform player: setNewFile resets playDuration to 0 so the length is read again, and play falls through to the autoStart reload whenever fileChanged is set, as it does on first use. Flushing the duration inside timeTotal instead would hide the play-path bug.

The test should load one file, set its duration and check timeTotal, which is 150 for 2.5. Then it calls setNewFile and play again, and asserts that the player's URL ends with the new name. With the duration set to 1.0, timeTotal must give 60, not the cached 150.